In the damage code, the temporary parent object built for a broken-off car part is held in a local variable called `Controller`. It has nothing to do with any controller, which makes the destruction logic harder to read. The variable should get a name that says what it holds.

When a part is destroyed, the code creates a new GameObject named "DestroyedComponent" and moves it to the part's position. It reparents the part under that object and adds a Rigidbody2D with a very large mass so the wreck is not shoved aside by cars that hit it. The local holding that object is called `Controller`. Readers would probably expect a controller to drive behaviour, but this is only an inert container. Renaming the local to `DestroyedComp` matches the object's name string and leaves behaviour unchanged: the same name, position, parenting and rigidbody.

The same `Controller` pattern appears in NEWCar2DSkinerModuleBase, so I rename it there too for consistency. In testImages, I am also renaming the vague field `text` to `texture`. These are renames of locals and a private field, so nothing outside each file depends on them. A compile check is enough. No behavioural test is needed beyond confirming that destroyed parts still detach and fall as before.